The enum state machine base class exposes more than it should. Any outside code can register states, read the running state, step it, or request guarded changes, so a concrete machine does not control its own states. The base should keep only what subclasses need: a table they fill under enum values and a forced change that ends the current state and starts the new one.

Today StateMachine<TEnum> offers a public AddState that writes into the states dictionary, a public curState getter, a ChangeState that asks curState.CanSwitchTo before calling ChangeStateForce, and an Update that forwards to curState.OnUpdate. I want the base to be a small core that subclasses build on. The states dictionary is already protected, so subclasses can register directly and AddState is redundant. curState becomes a protected field with a plain comment, because only subclasses should read it. I am dropping ChangeState and Update rather than making them protected. A subclass that needs a guard or per-frame stepping can write its own, and the base should not decide either policy for it.

ChangeStateForce stays public and keeps its behaviour. It ends the current state, looks up the next one, and starts it only when it is not null, so curState can still be null before the first change or when a value has no registered state. I need to search for callers of AddState, ChangeState, Update and outside reads of curState. Those callers probably now need their own subclass. A test should check that a forced change starts the registered state and that changing to an unregistered value leaves nothing running without throwing.